For PostgreSQL connections the database tree offers index creation, but that action should not be available there. Index creation should be offered only for SQLite and SQL Server, so PostgreSQL users stop seeing a menu action that is not meant to be offered for them.

Today `CanCreateIndex` returns true through `IsType` for SQLite, PostgreSQL and SQL Server, so anything gated on it offers the create-index action for all three engines. The capability list is probably wrong for PostgreSQL, which would explain why users get an action there that should not be offered. The flag is one of several capability properties grouped together, each a single `IsType` call or a reuse of `CanPerformDropTable`, so the narrowest fix is to drop PostgreSQL from this one list. I will not touch `CanPerformDropTable` or the rename flags that reuse it, even though PostgreSQL stays in those.

Whatever reads `CanCreateIndex`, probably the visibility of menu items in the database form, still needs a look to confirm it hides the item rather than just disabling it. A test should pin down that `CanCreateIndex` is false for a PostgreSQL connection and still true for SQLite and SQL Server. The SQLite tree and menu tests should keep passing unchanged.